The per-block `ArchitectsToRemove` list is never cleared once it is applied, so the same removals are replayed every turn. Separately, the periodic objective check can change the party's active objectives while it is iterating over them, which can throw. Removals should apply once, and the periodic check should run without errors.

In the block update, each architect in `ArchitectsToRemove` is removed from `b.Architects`. Afterwards `ObjectsToRemove` and `ObjectsToAdd` are cleared, but `ArchitectsToRemove` is not, and the comment says so outright. That list keeps growing and is replayed on every later turn. If an architect comes back to that block, it would probably be thrown out again. The fix is to clear that list alongside the other two, after the removal loop, and to drop the caveat from the comment. A test should queue an architect for removal, run two turns, add the architect back in between, and check that it stays.

Every 50 cycles the code loops over `ActiveParty.ActiveObjectives` and calls `ParentQuest.Obsolete()`, and what comes back can lead to dissolving. That path probably changes `ActiveObjectives`, which breaks the foreach enumerator. Looping over a `ToList()` snapshot is the least invasive fix. The alternative, collecting the results and applying them after the loop, would mean reworking the dissolve flow. A test should have a quest complete during the check and assert that nothing throws.